The Heartland configuration business object does not let callers read or set the date up to which transaction logging stays on. It also lacks access to the EBT FSN number. Both settings need to be editable through the object, and saved like the other settings, so configuration screens and tests can manage them.

Right now the configuration object wraps HeartlandConfig through properties like the ones around Port. Each one reads from and writes to a section of the config and calls RegisterChange(0, name) so the change is tracked for Save. The RecordLogUpTo value lives in HeartlandConfig.HeartlandGeneral, and FSNNumber lives in HeartlandConfig.HeartlandEBT. Neither is exposed, so callers can toggle RecordLog but cannot set its end date or the FSN. I'll add two pass-through properties in the same style. They go straight to the config sections and register a change under their own names. A separate accessor or a settings dictionary would break from that style, and change tracking would probably lose its per-property names.

I'm not adding validation of FSNNumber length or of the date here. Whether Validate should check either one still needs a look. The configuration test should set RecordLogUpTo and FSNNumber next to RecordLog before Save. It should still throw while Port is empty. Ideally a reload should show the values persisted.